The signature form binding should build without depending on the LogUtils library. The Topaz pad controller also has to compile cleanly when its clear-window and capture-mode values go to pad calls that take a byte as well as ones that take a short, with no change to pad behaviour.

TopazSigController, and at least one other signature file, import LogUtils. I want the binding free of that dependency, so I drop the import. Before relying on that, I still need to confirm nothing in these files uses a LogUtils type; any remaining log call must be removed or rerouted. The controller declares ClearSigWindowInside/Outside and CaptureModeNoLCD through CaptureModeInverted as short constants. Some pad calls probably take these as byte. C# only narrows int constants implicitly, so a short constant cannot go to a byte parameter without a cast.

Declaring them as byte fixes this both ways, since byte widens implicitly to short. I prefer that to sprinkling casts at each call site, and I add a comment saying why. The values are unchanged (0–3), so pad behaviour is the same. The other short groups, like the coordinate and destination constants, stay short. Verification is mainly a clean build without LogUtils, plus a check that clear and capture-mode calls still send the same numbers.